Storage maintenance hard-codes its own manifest size cap of 16 MiB, separate from the limit the workspace cache uses for manifests. The two can drift apart, so maintenance might misjudge manifests the cache accepts. Maintenance should follow the workspace cache's manifest limit.

Right now the StorageMaintenanceOptions constructor sets MaxManifestBytes to a literal, 16L * 1024 * 1024, next to the other defaults (SnapshotDirectoryCap of 32, the quarantine, settings-temp and corrupt-snapshot ages). The workspace cache has its own public MaxManifestBytes on WorkspaceCacheStore. If someone raises the cache's limit and forgets this literal, maintenance would treat valid manifests as oversized, or the reverse. Pointing the default at WorkspaceCacheStore.MaxManifestBytes keeps one source of truth. This needs a using for TalnoLor.WorkspaceCache. I still need to check that this doesn't create a circular dependency and that the cache constant is a long measured in bytes.

I'm not making the property derive dynamically or moving the constant into shared code. Callers can still override the default the same way they do now. A test should assert that the default options' MaxManifestBytes equals WorkspaceCacheStore.MaxManifestBytes, so future drift gets caught.